The resign-and-upload handler names some local variables with a leading underscore: `_cloudFlareFileInfo` and `_storageProvider`. In this codebase that prefix marks injected fields such as `_cloudFlareService`, `_logger` and `_storageProviderFactory`. A reader skimming the method can mistake these per-call locals for shared instance state, and that makes the cloud-fallback path harder to follow. The locals should be named like ordinary locals so the code reads honestly. Behaviour must stay exactly the same, including when the signed file is written to cloud storage and which exceptions are rethrown.

Today the method declares a local `CloudFlareFileInfo _cloudFlareFileInfo = null`. It stays null when the local read succeeds. It is set only in the catch block, where the handler falls back to `_cloudFlareService.GetCloudFlareFile`. Further down, that value decides two things. If it is null, a failed local save is rethrown. If it is not null, a storage provider is created, also as a local with an underscore, `_storageProvider`, and the signed XML is written under the company code, folder and file name, with forward slashes.

The problem is the naming. The same method uses `_cloudFlareService`, `_logger` and `_storageProviderFactory`, which are fields. Giving locals the same prefix blurs the line between per-call state and handler state. That matters most here because the null-ness of the cloud info carries real meaning for the control flow.

I'll rename `_cloudFlareFileInfo` to `cloudFlareFileInfo` and `_storageProvider` to `storageProvider`, and update every use. The uses are the assignment in the catch, the two null checks, the `CreateStorageProviderAsync` argument, the `Path.Combine` call and the `WriteFullPathAsync` call. I considered also folding the redundant `cloudFlareFile` temporary into the assignment, but I'm keeping it. The condition that follows still reads `cloudFlareFile`, and this change should stay a pure rename. I also need to check that neither new name clashes with an existing field or parameter in the class. If one did, C# would silently shadow it or refuse to compile. The companion handlers are getting similar local renames, so this matches the wider cleanup.

No behaviour changes, so existing tests should pass unchanged. It is still worth pinning down both paths. When the local read succeeds, no cloud write happens and a save failure propagates. When the local read fails and the cloud file info is present, the signed content goes to the expected key, for example "C01/xml/a.xml". After that, the `UploadEbXmlIntegrationEvent` is still published.